When the words of a wide PDF page (wider than A3) are written into a Word document, they land on a Legal page, and in the A2 band the top and bottom margins are left at their defaults. Wide pages should go onto a larger Ledger page with zero margins on every side, so the layout fits and does not spill onto extra pages.

Today both page-setup methods pick a paper size from dWidth. For widths above A3_WIDTH up to A2_WIDTH, and in the final else branch, they set PaperSize.Legal. Legal is only as wide as Letter, so content measured for a page wider than A3 gets squeezed or wraps. In the A2 band only LeftMargin and RightMargin are zeroed, so the default top and bottom margins remain. The else branch already zeros TopMargin, so the two branches also disagree.

I'll switch both branches in both methods to PaperSize.Ledger. It is larger than Legal and suits these wide pages. I'll also zero TopMargin and BottomMargin in the A2 branch so every wide page has the same margins. The same block appears twice, so I have to edit both copies identically. The Word test should check that a width of 1500 gives a page width of 24480 twips (Ledger in landscape) for both flag values, and that the top margin is 0. The narrow cases at 700 and 1000 should keep their current widths.